The sword hit-detection code and the falling-object update are hard to read because of unclear names. The four fields holding the sword's hit area have cryptic abbreviations that don't say which edge each one is. One local variable first holds an object's type id and is then overwritten with that object's size class. The extra hitbox extents and the fall speed sit in generic temporaries. I want these renamed so the code says what it means: edges, size class, extra width and height, fall speed. Game behaviour must stay exactly the same.

The sword-swing block sets four class fields, ssHPXA, ssHPXB, ssHPYA and ssHPYB. The values they get depend on playerFacing and playerCrouching. Reading the assignments, XA is the left edge, XB the right edge, YA the top and YB the bottom: 62 pixels wide beside the player's 124-pixel body, and shifted down 62 when crouching. The names say none of this, so the overlap test against each object is hard to check by eye. I'll rename them to left, right, top and bottom. They are fields declared elsewhere in the class, so the declarations change with them. I still need to search the project for any other reader of the old names that a rename would break.

The per-object loop has a worse problem. tempBlockType is assigned levelObjects[i] and then, on the next line, objectSize[tempBlockType]. After that it is only used as the size class (1, 2 or 3), and those values decide the hitbox extents and which linked parts share the hit flash or the advance. I'll compute it once as the size and name it for that. ssHitboxXA and ssHitboxYA are really the extra width and height beyond the base 62 square, so they get those names.

In the fall update, tempIndex is built in two steps as (id − 83) × 2, the same formula the comment describes. Folding it into one expression named for the fall speed reads better and gives the same value. In the stage-advance branch, tempEnemy is just levelObjects[i] read after the increment. Indexing monsterBaseHP directly with levelObjects[i] at that same point keeps the read after the increment, so the HP still comes from the new type.

I considered smaller alternatives. Adding comments would leave the reused variable in place. Renaming tempBlockType without splitting its two roles wouldn't help, because its name would be wrong on one of the two lines. A small rectangle type or helper for the overlap test would also work, but that is a structural change in a long method with many similar blocks, and I want this pass to be a pure rename.

The edge case that matters is evaluation order. The size is taken from levelObjects[i] before any `+= 1` in the advance branch, both now and after the rename. So the checks after the increment still use the size class from the start of the iteration. Inlining tempEnemy reads the type after the increment, as it does today. The hit condition keeps its exact form: monsterHP below 98 and above 0, no active flash, strict greater-than and less-than on all four edges, and the extents added to 62. No constant changes.

There is no new behaviour to test, so a test should pin down the current behaviour. For each facing and crouch combination, an object whose box just touches the sword edge should not be hit, and one pixel of overlap should be. Objects of size 1, 2 and 3 should register hits within their extra width and height. An object with id 88 should fall 10 pixels per frame and id 85 should fall 4. After a stage advance, monsterHP should equal the base HP of the incremented id. A full build confirms no stale reference to the old field names remains.